In the video admin page's code-behind, the local variables that hold the cached video list carry misleading names. In the save handler it is called lLanguageContracts2, and in the grid-loading code it is called lCType. In the edit-loading code the list of translation copies is called query2. These names suggest language contracts or content types, or just a second query. They make the cache-handling code hard to follow. I want the names to say what the variables hold, with no change at all in behaviour. This code mutates and re-caches the shared list, so it needs to read clearly.

The page keeps the full set of RelaxVideoDataContract rows in the memory cache under the key "Video". Several methods pull that list out and work on it. The save handler casts _cache["Video"] into a local called lLanguageContracts2. In edit mode it looks up the base record with Languagecode == 1. For each item it updates the matching cached entry or appends a new one, then writes the list back with a 27-hour absolute expiration. In insert mode it creates the list if it is null, adds the new items with AddRange and sets the cache again. The grid-binding method reads the same cache entry into lCType and filters it by language, the StaffId in Session and the selected category.

Neither name describes the data. lLanguageContracts2 looks copied from a languages page, with a "2" added to dodge a clash. lCType reads like a content-type list. Both are the same thing: the cached list of videos in every language. Similarly, in the edit-loading block, query2 holds copies of the non-primary-language rows for the current _id. Those copies are assigned to the _lTranslations field so that unsaved edits stay out of the cached list. The name query2 hides that purpose.

I'll rename both cache locals to lVideos and query2 to lTranslations, which mirrors the field it feeds. This is purely a rename inside method scope. I could instead extract a shared helper that fetches or creates the cached list. That would change structure and null handling, and the save handler returns early on a null list in edit mode but creates one in insert mode. A rename keeps those paths exactly as they are.

The edge cases are about scope. lVideos has to be unique within each method. The save handler already declares sCode2, iactive and items in the same scope, and the grid method declares q and l, so there should be no clash. The new local lTranslations differs from the field _lTranslations only by the underscore. I need to be sure I don't assign to the wrong one. The local is built first and then assigned to the field, so both names stay in use. I also need to catch every use of the old names in the save handler. These are the null check, the FirstOrDefault lookups for v and oldItem, the Add inside the loop, both _cache.Set calls, the null-guarded creation and the AddRange. Missing one would fail to compile rather than misbehave, which is reassuring. I should still check the rest of the file for other references to lLanguageContracts2 or lCType beyond the blocks I touch.

Nothing outside this file should change. The cache key "Video", the cache policy, the user-facing messages and the sitemap URL building all stay untouched. The Copy projection via Controllers.Utilities.Copy is also unchanged, so _lTranslations still holds copies and not the cached instances.

Testing a rename is mostly a matter of the build succeeding. A quick manual check should still pin down behaviour. Editing an existing video updates the cached entry and adds missing translations. Inserting into an empty cache creates the list and caches it. The grid still filters by the current staff member and the selected category. Editing a translation in the grid before saving must leave the cached list unchanged.